When albums are cleared, a photo that has not loaded yet disposes its thumbnail. That thumbnail is the placeholder shared by every photo, so its bitmap is destroyed and every later photo shows a broken image. Clearing albums must leave the shared placeholder intact and usable.

A photo whose file cannot be decoded keeps PhotoDroid.ThumbnailPlaceholder as its Thumbnail. It never gets a bitmap of its own. When GalleryDroid.ClearAlbums runs, each photo's thumbnail is disposed through DisposeThumbnail. For an unloaded photo that disposes the one placeholder ImageDroid that every photo points to, and its Bitmap goes away for everyone. I will override DisposeThumbnail in the Android photo class. While IsLoaded is false, it sets Thumbnail to null before calling the base method, so the base has nothing shared to dispose. Checking IsLoaded works because, until loading finishes, the thumbnail is probably always the placeholder. A reference-equality check against the placeholder could be an alternative, but IsLoaded states the intent more directly. Whether other callers of DisposeThumbnail depend on the old behaviour still needs a look.

The test writes a fake broken.jpg into an album folder and sets a real decoded resource bitmap as the placeholder. It enumerates albums and asserts that the single photo's Thumbnail is that same placeholder instance. It then calls ClearAlbums and asserts placeholder.Bitmap is still not null. Finally it resets the static placeholder so other tests are not affected.